The conversion helpers on this designer-wizard parameter class use meaningless local names: the built TechControlParameter is called "obj", and the parts of the double-to-TimeSpan conversion are "num" and "num2". Anyone reading or reviewing the interval/reminder/alert conversion has to work out what each value stands for. The locals should have descriptive names so the conversion logic reads clearly. The outcome must be identical, with the same values produced for every input, since the rest of the module depends on these conversions.

ToTechControlParameter builds a TechControlParameter from Name. It then fills Interval, Reminder and Alert, converting each through ConvertTimeIntervalToDouble when the value is a TimeSpan and through Convert.ToDouble otherwise, and returns it. The object is held in a local named "obj". ConvertDoubleToTimeInterval divides the input by 12.0 into "num", takes the remainder modulo 12.0 into "num2", scales the fractional part by 100 into "seconds", and passes the three values plus a 0 to the four-argument TimeSpan constructor. The generic names hide what each part means. The problem is only readability.

I rename "obj" to "parameter". "num" and "num2" become "days" and "hours", matching the first two positions of the TimeSpan constructor they feed. I keep the object initializer and the separate property assignments as they are rather than folding everything into one initializer, so the change stays a rename and is easy to review. The arithmetic is a different question. It uses a divisor of 12.0, and the value called "seconds" lands in the constructor's minutes slot, which is unclear. I leave both untouched because changing them would change results, and they need a separate look.

All of these are locals inside private or instance methods, so nothing else in the project needs updating. A test should confirm the behaviour is unchanged. ToTechControlParameter should give the same Interval, Reminder and Alert doubles for both TimeSpan and numeric inputs. ConvertDoubleToTimeInterval should return the same TimeSpan for a few whole and fractional inputs.